The player manager registers its role-data callbacks under message IDs that no longer exist after the message IDs were renamed. The player binding properties also cannot expose needed experience, relation, relation stars or accompany days. Restore registration and make these values bindable for the UI.

Right now Init registers RoleDataCallBack under MessageID.RoleData and SetRoleDataCallBack under MessageID.SetRoleData, then sets m_sbInited. The message ID enum elsewhere is moving to a Query_/Set_ prefix scheme, so those names will stop compiling, or at best stop matching what the server sends. I'm pointing the registrations at Query_RoleData and Set_RoleData rather than keeping old aliases in the enum. Two names for one ID would invite double registration and confusion. The callbacks stay as they are.

The BindingPropertys enum lacks entries for the role data the UI now needs. I'm appending ExpNeed, Relation, RelationStar and AccompanyDay after AccompanyVigor. Appending keeps the existing ordinal values unchanged, which matters if anything stores or compares them as integers. The callback bodies probably need to raise change notifications for the new properties, and I still have to check that. A test should confirm that a query and a set response each reach their callback, and that the new properties update when the data arrives.